A save/load test in HelpSavesTests is unreliable. The game holds back a grant that falls due while the player is idle and away from the keyboard, so that grant can arrive just after the load instead of before the save. The funds and owed values the test captures then no longer match. The test should give the same result on every run.

The test starts a new shelter game and runs game time until funds.Remittance is above zero. It then records AvailableFunds and Remittance as the saved values and goes on to the send_email console command and the rest of the save round trip. The player has made no input at that point. An idle player counts as away from the keyboard, and that holds back a grant that falls due. That held grant can land just after the load, so the state after loading differs from what the test captured.

My plan is to make the player active before the values are read. I'll press "<Keyboard>/w" through InputSystemDriver, run three frames, release the key and run one more frame, so any due grant comes in now. I prefer this to changing the away-from-keyboard rule, because the rule is gameplay behaviour and the test only has to stop tripping over it. The captured fundsSaved and owed then already include that grant, so the round-trip comparison should be stable.